When a model has more than one binding named "DateTime" and the first one is not a DateTimeVariable2, the date/time variable cannot be picked up and SyncToComputer change handling breaks. It should find and use the binding that really is a DateTimeVariable2, whatever order the bindings come in.

The guard checks that some binding has PropertyName "DateTime" and a Variable that is a DateTimeVariable2. The lookup that follows it calls First with the name alone. If an earlier "DateTime" binding holds some other variable type, the "as DateTimeVariable2" cast gives null. _dateTimeVariable then ends up null, and subscribing to PropertyChanged throws a NullReferenceException. The guard and the lookup test different things, and the existing comment already says the code simply assumes the first match is the right type.

The fix is to give First the same predicate as the Any guard. That way the match is sure to exist and to be the right type, and the cast can no longer yield null. I could also move the type filter into OfType or combine the check and the lookup, but matching the predicate keeps the change small. I'll update the comment to match. A test should build bindings with a non-DateTimeVariable2 "DateTime" entry placed before a real one, then check that _dateTimeVariable is the real one and that raising SyncToComputer reaches the handler.